The plug-in's shared constants class has the one-letter name X, so every reference to an event name, header or message reads as X.Something and gives no hint of what it is or where it lives. Give it a descriptive name and update every use.

In this file, the phone event type constants (CallCreated, Connecting, CallRinging, Answered, CallMissed and the rest) are aliases for event names held on a static class called X. The same X also supplies the websocket client's event map, its auth header and bearer prefix, its log texts, the API URL and the provider id used by the tests. The name X says nothing about what it holds. I am renaming the class to ZoomConstants. This matches the plug-in's naming, as in ZoomEventUserTypes and ZoomProvider, and its doc comment already describes it as the plug-in's constants.

The rename is purely mechanical. Every X.member here and in the other files becomes ZoomConstants.member. The values are not touched, so the mappings stay exactly as they are. For example, CallCreated still points at the CallRinging string and CallMissed still points at CallReceived, even though those pairings look odd. I am not changing that here.

I considered a using alias to keep X working, but it would only preserve the vague name. Since the class is public, code outside the solution that refers to X probably still needs a look. No new test is needed: a build with no remaining references to X, plus the existing tests that use X.ProviderId and X.ApiUrl passing once switched to ZoomConstants, shows the rename is complete.